The Ticket Restaurant front-end plugin no longer builds against the current core framework. The business-layer API it relies on has been reworked: transaction and item operations now need the business-layer context passed in, the shop code is read from a different manager, item type names have changed, and several signatures (menu-add event, prepaid charge check, payment construction) now take more data. The plugin needs to compile and behave as it did before: voucher difference handling, ticket and refund-voucher payments, prepaid recharges, offline checklist download and the menu/recharge validation.

Right now the plugin calls the core the old way. It reads the shop code from this.BL.DB.ShopCode when building the offline checklist and refund-voucher download queries. It calls transaction methods such as GetVoucherDifference(), CheckVoucherDifference(false), AddPayment(0, 0, id, 0), DeleteItem(p, false) and GetArticlesNumber() with no context, reads va.TotalPrice as a property, and compares item types against ItemTypes.ARTICLE and ItemTypes.COMPANY. The core has probably moved to a model where these operations take the BL explicitly instead of reaching for ambient state, so none of these calls match any more.

The fix is a mechanical port. Everywhere a transaction or item method now needs the business layer, I pass BL as the first argument: GetVoucherDifference, CheckVoucherDifference, AddPayment, AddItem on the customer and on the prepayment, DeleteItem, GetArticlesNumber, CalculateItemTotal, and TotalPrice becomes GetTotalPrice(BL). The shop code comes from this.BL.DBM.ShopCode in both SQL strings. The enum values become ItemTypes.TransArticle and ItemTypes.TransPrepayment. I'm keeping the port literal rather than restructuring. For example, GetVoucherDifference(BL) is still called twice in the recalculation block, and GetTotalPrice(BL) up to three times in the refund calculation. Caching those in locals would be nicer, but I'd rather not change evaluation order during an API migration.

A few spots are more than adding an argument. The prepaid charge check IsPaymentAllowedToChargeCard now wants the prepay mode, and the natural source is transCustomer.PrepayMode, since that customer is already in hand. The TransPayment constructor now takes an item ID, till IDs and the operator, and no longer fills those in itself. I take the ID from this.BL.DB.Counters.GetNextTransItemID(), the operator from this.BL.CurrentOperator, and this.BL.DB.Till.ID for both till slots. These are probably the creation till and the current till, and they coincide at the front end. PM_OnBeforeAddMenu has to match the new event delegate, which adds a Transaction parameter. I add it but keep the body on BL.CurrentTransaction, so the validation behaves as before.

The item type rename in the add-element validation needs care. The old code filtered by COMPANY while the comment above it talks about TransPrepayment items. The new name, TransPrepayment, lines up with the comment and with what the recharge check is clearly after. This may change which items are counted, so it deserves attention rather than being treated as a pure rename. In PM_OnAfterAddItem, the ARTICLE-to-TransArticle mapping is direct.

Edge cases to keep intact: the null check on OwnerTransaction before using the voucher difference; the item.ID != transArticle.ID guard, so adding or deleting the difference article itself doesn't retrigger the check; and the null return from GetVoucherDifference in PM_OnBeforeCloseTransaction. Calling GetNextTransItemID consumes a counter value even if the payment is later discarded. That seems acceptable, but it's worth checking against how the core builds payments elsewhere.

For verification, the first bar is that the plugin compiles against the updated core. Behaviourally, a test should confirm these things. Adding or removing an article in a transaction with tickets recomputes the voucher difference. A recharge creates a prepayment whose payment carries a fresh item ID, the current operator and the till, plus the ticket custom fields. Refund-voucher and ticket payments are still added and deleted when already used. The download query embeds the shop code from DBM. Adding a menu is still refused when a recharge prepayment is present and allowed when articles already exist.